When a voucher is deleted, the chart of accounts still shows the account's old balance. The deleted rows are already left out of the voucher list and the ledger, but the chart's balance column does not change. The chart should show the same balance as the ledger, leaving deleted rows out.

Today UpdateAccountClosingBalnce only sets final_result to 0 and returns it, so nothing updates the balance stored in tblaccounts. The obalance column, which the chart of accounts shows, keeps whatever value it had before. Deleted rows in tblTransactionAC are marked through IsDeleted rather than removed, so any stored figure goes stale. I will recompute obalance in a single UPDATE: the sum of Debit less the sum of Credit from tblTransactionAC for that AccID, counting only rows where Coalesce(IsDeleted,0)=0. Coalescing both sums to 0 means an account with no live rows gets 0, not NULL. Recomputing the total each time is better than adding or subtracting a delta, because repeated or partial calls cannot make it drift.

Callers probably already pass the account id after saving or deleting a voucher, and that still needs a check. The return value stays 0. A test should post two receipts, delete one, and check that the chart shows only the remaining amount, the same figure as the ledger total.